The BEM input file writer puts the first solder mask height on all three solder mask lines, so the heights above substrate and between tracks are lost. It also reports success even when the file cannot be written. As a result, the form goes on to "calculating..." with no input file, and bad numbers typed into the form throw out of the Run handler. I want each height on its own line and a clear failure when no file is written. The reader should skip a value it can't parse as the right kind of number rather than give up.

In CreateBEMImpDatain, the solder mask block writes dSMaskHtArr[0] after each of the three labels: track, substrate and between. The second and third lines should use indices 1 and 2. The method's catch block is empty and falls through to return true, so an unwritable path looks like success. On the form, CreateImpFile calls double.Parse on each text box, and its own comment says empty or non-numeric text throws out of buttonRun_Click. It then returns true whatever the writer did, and buttonRun_Click ignores the result anyway.

I'll make the writer return false from the catch. I'll switch the form's field reads to double.TryParse and return false before writing anything. CreateImpFile will return the writer's result, and buttonRun_Click will show "cannot create input file" and stop before it deletes the old results file or polls. I'm not wrapping the call in another try/catch in the form, because the bool result is already the contract.

On the reading side, a line whose value isn't a number of the expected kind should be passed over and leave the field at its default. Two examples are a mode of "1.0" where an integer is expected, and a separation that is only spaces. The rest of the file should still load. The reader's parsing still needs a look to confirm it does this.

The tests should cover three things. First, distinct heights 0.1, 0.2 and 0.3 appear on their own labelled lines. Second, writing to a path under a deleted file returns false. Third, a file edited to hold "1.0" for the mode and a blank separation still reads true, with nMode 0 and the width and substrate thickness intact. A form test should clear a box or type "4.2x" and check that CreateImpFile returns false and that no file exists.